Choosing an attachment works the same way in many forms, such as price requests, complaints, plans, regulations, control, orders and contracts, but each one carries its own copy of the file-picker code. Fixing or adjusting how the remote FTP name is built means editing every copy. Attachment selection should behave identically everywhere and be maintained in one place.

Today each form's picker handler opens an OpenFileDialog. When the user confirms, it stores the local path and builds a remote name. That name is "/web/file_zakupki/" plus a form-specific folder, plus DateTime.Now.ToString() with spaces turned into colons, plus "_" and the file name. It then reveals a label reading "Выбран файл" followed by the path. The only differences between forms are the folder, the label and the two fields. I'll put a single internal static helper in FormSuppliers next to its own button10_Click. It takes the folder, the label, and the two strings by ref, so each caller keeps its own field names. Passing the folder with its trailing slash keeps the concatenation exactly as before.

Since the name is built the same way, any oddities in the timestamp format are kept as they are. A cancelled dialog must leave both fields and the label untouched. Every handler needs to shrink to a one-line call, including the form that has two pickers. A test should check the built remote path for a given folder and that cancel changes nothing.